Several local names in the cat code are vague or misleading, and that makes the logic harder to read and review. A notice string is called `move`. Character parameters are single letters such as `r` and `o`. An unused result is stored in a variable called `ok`. Other files have the same problem, with names like `pout`, `drive6`, `target2` and `dead`. I'd like a readability pass that gives these names clear meanings and discards unused results explicitly. Behaviour, messages and multiplayer sync must stay exactly the same. This is a cleanup only, so nobody should notice any difference in game.

The rename-time notice at about line 74 builds a string. If the cat is at NameStage 2 with the star suffix, and the old name doesn't end in "paw", it reads "... has earned a leader's name: ...!". Otherwise it reads "... is now ...!". That string is held in a local called `move` and passed to CatNet.Notice. Nothing about it is a movement, so the name gives a reader the wrong idea. I'll call it `notice`. The condition and both message texts stay exactly as they are.

HostUnperch takes a Character called `r`, and every use of it is a rider. It is null-checked, and if `intoArms` is set and the rider is alive, not climbing, and has an empty tempFullSlot, the cat is handed back into their arms. Otherwise their flat look direction and Center, or LastLivingPosition if they are dead, decide where the cat gets set down. The caller already passes `Rider`, so `rider` is the natural name. ReviveFromSoul is similar: its `o` is the owner the cat respawns beside, so it becomes `owner`. Inside each method I have to rename every use. These are private methods, so call sites that pass arguments by position don't need to change. I should still search for any named-argument calls just in case.

In the frozen-for-rescue branch, the result of `IsStray ? (GroundAt(...) && TeleportAndTrue(gp)) : TryRescueTo(...)` goes into `bool ok`, which nothing ever reads, because the method returns true regardless. I want the evaluation kept, since the calls there are the real work. I'll assign to the discard `_` so it's obvious the value is ignored on purpose and the unused-variable warning goes away. The expression remains unchanged, so `&&` still short-circuits the same way and the pattern variable `gp` is still scoped to it.

The same kind of cleanup belongs in the files next to this one. There, `who` becomes `ending` in the name builder, `pout` becomes `passedOutNow`, `drive6` becomes `driveForce`, `bestChest` becomes `bestDist`, `target2` becomes `followed`, and `dead` becomes `gone` in CatTrails. That last one matters because the list holds characters that are null because they left, not because they died. The wind check's `out dir` becomes `out _`, and a redundant pair of parentheses around the IsKitten threshold goes. In the soul-path code the raw `3f` speed becomes a named SoulSpeed. I need to confirm that constant exists with the same value, or travel speed will change. Renaming to `gone` in CatTrails also removes the overlap in meaning with the `.dead` member on character data. I'll check that no new name clashes with a field or shadows one. `rider` is the most likely risk, since the class has a `Rider` property and C# is case-sensitive, so the two are distinct, but I'll keep them straight when reading.

The rule is that nothing functional changes. Both notice texts stay byte-identical, the RPC names and RpcTarget stay the same, and the offset arrays keep their values and their order.

Testing is mostly behavioural parity. Dismounting a perched cat should still put it into the rider's arms when their temp slot is empty, and otherwise set it down beside them. A dead rider should still drop it at LastLivingPosition. Reviving should still place the cat next to its owner, or at deathPos when there is no owner. A stray frozen for rescue should keep retrying GroundAt on lastSafePos. A clean compile with no new warnings confirms the renames are complete.